Several payroll view models no longer build because their call sites pass constructor arguments by name, and those names probably no longer match the declared parameters. The crew post-allotment invoice list has to compile again and keep behaving exactly as before.

When the invoice list is built, each crew post-allotment entity is wrapped in a CrewPostAllotmentWrapperViewModel. The call passes the named arguments ChartHeaderId, ReferenceLookupUpdate and isLookupRequired. The chart header id comes from CrewAllotmentHeader, or is null when there is no header. The reference lookup update is null, and the lookup flag is false. The same problem probably appears in other places. For example, CrewBalanceSummaryDetailsViewModel is called with isInEditMode in one spot and IsRevertViewVisible in another for its third argument. So the parameter names seem to have drifted, and named arguments break the build. I'll pass the values by position instead of chasing each current name. That makes the call independent of what the parameters are called.

The risk is order. I still need to confirm that the wrapper constructor takes the entity and the context first, then the chart header id, then the reference lookup update, then the lookup flag. If those slots are ordered differently, positional arguments will compile but silently swap values. Other callers that still use named arguments also need a check. A test should pin that each wrapper row carries CrewAllotmentHeader's ChartHeaderId, gets null when the header is missing, and does not require the lookup.